When the Dead Code sub-tab is already open before its report arrives, nothing gets selected once the rows come in, so the detail pane stays empty until the user clicks a row. The first dead-code row should be selected and shown as soon as the report lands.

The tab's handler for arriving files looks up the list with FindControl<ListBox>("FilesList") and returns early when that yields null. The ListBox carries no such name and is not registered in the tab's NameScope, which only holds DeadDetailScroll. So the lookup probably always misses and the auto-select never runs. Naming the list and registering it in the scope fixes that. Setting SelectedIndex = 0 right inside the event is still too early, though, because the list takes the new rows only after the event fires. I'll post the selection to the UI dispatcher instead of trying to reorder the bindings. The guard list.SelectedIndex < 0 stays, so a selection the user already made is not overwritten. When rows already exist, the handler still scrolls the detail view back to the top.

The existing DesktopTests walkthrough should pin the order that matters. It sets improve.SelectedSubTab = 1 and runs Dispatcher jobs so the view exists first. Then it executes SelectSubTabCommand with "1" to load the report. It runs jobs again so the posted selection applies. Finally it asserts that SelectedDeadCodeRow is the same object as DeadCodeRows[0] before the test goes on to pick LegacyDiscount.